Tangents for Collada polylist meshes come out wrong whenever the list holds polygons that are not triangles, such as quads or n-gons. This gives broken normal-mapped shading on imported models. Tangents should be correct for any polygon size, not only for all-triangle lists.

Right now GenerateTangents runs on tempIndices before triangulation. That is the raw polylist index stream, and the tangent code reads it three at a time. The code's own comment admits this is only right when every polygon is a triangle. With a quad, the first triple is fine, but the next triple straddles two polygons, and later triples stay misaligned until the counts happen to line up again. The fan triangulation loop that follows already builds finalIndices, walking _vert_IndexCounts and emitting triangles (a, b, c) with b advancing to c.

The simplest fix is to move the tangent step after that loop and pass finalIndices.ToArray(). Then tangents are computed from real triangles. I prefer this to teaching GenerateTangents about per-polygon counts, because it reuses the triangulation that already exists and the call keeps its shape. The guard on _vert_Normals and _vert_UVs stays the same. I should confirm that finalIndices references the same vertex arrays that GenerateTangents indexes. A test should import a quad-based polylist and check that its tangents match those from an equivalent pre-triangulated mesh. It should also check that an all-triangle input still gives the same tangents as before.